The list marshaling glue no longer builds because it still refers to the struct wrapper interface under Aspose.PyGC, and that interface now lives under Aspose.PyGC.WrpValueTypes. Every path that unwraps a struct-wrapped source needs to point at the interface's current home. Those paths are list extend and slice assignment for the Email model types. Until then the interop layer won't compile. The wrapper-to-Target unwrapping, the self-source handling and the error reporting should all behave exactly as they do today.

The extend and slice-assign helpers read a variant argument through srcPtr. If its Kind is VariantArgKind.Object, the instance from GenericMarshaler.ToNotNullInstance is used directly. Any other kind is cast to the struct wrapper interface, and its Target is taken as the real source. Both helpers here make that cast against global::Aspose.PyGC.ISiApiStruct. The interface has moved into the WrpValueTypes namespace, so the old qualified name no longer resolves.

I'll change only the qualified name, to global::Aspose.PyGC.WrpValueTypes.ISiApiStruct, in both places. The Kind test, the (object) cast, the ReferenceEquals self-source check and the surrounding try stay as they are. Adding a using directive is the other option. But the interface name in these expressions is fully global-qualified, and a short name could collide with another ISiApiStruct, so writing out the full name fits better. A type-forward or alias at the old location would also hide the move rather than follow it. I'm not doing that.

Many other generated helpers make the same cast. There are ICollection concatenation helpers that compare Kind against 0. There are array slice helpers that compare against VariantKind.Plain and use srcPtr->. There are IList helpers for VCardDeliveryAddress. They all need the same rename, and the rest of the project is probably worth a search for leftover references. A test should pin down three things. Extending or slice-assigning from a struct-wrapped source still reaches Target. A null source still comes back as an error. A list used as its own source still goes through the self-source path instead of enumerating while it is modified.